The documentation for the screen-number field in MainForm is attached to the constructor instead, so tooltips on the constructor describe the screen phases and the field's own summary is incomplete. Fully qualified type names also clutter the code. This is a readability cleanup only. Nothing should behave differently.

Right now _phaceNum carries only a short Japanese summary ("which screen number"). The English explanation of its values sits in a separate summary block directly above the MainForm constructor: 0 until Shown runs, 1 for folder selection, 2 for conversion settings. Documentation tools and tooltips therefore attach that text to the constructor, where it means nothing. I'm moving that line into the field's existing summary so the meaning of each value sits with the field. I'm keeping the Japanese line rather than replacing it, so both readers are served. The constructor ends up with no doc comment, which is better than a wrong one.

While I'm here, I'm shortening System.Collections.Generic.List<string> to List<string> where ConfigClass.Files is initialised before SelectDirView. The matching DialogResult comparison in the user control gets the same treatment. Both rely on the namespaces being imported, so I still need to check the using directives in each file, or the build fails. There is no runtime change to test. A clean build is the main check, plus confirming that Files is still an empty list when the first screen loads.